Calendar analysis of an iOS backup does not produce usable calendar events. The analysis can run its query against the calendar database, but it does not turn the result rows into event entries carrying summary, location, description, start, end and completion dates, time zone, all-day flag, status and URL. Users should see one entry per event row, with progress reported as entries arrive and with cancellation respected. This matters because calendar data is one of the categories users expect to browse and recover, and the reminder, voice memo and notes analyses are getting the same treatment.

Right now CalendarAnalysis holds little more than its disposal logic; it has no override of ProcessSqlReader. Whatever the base SqliteAnalysis does with the reader, it probably knows nothing about CalendarInfoWrapper, so no calendar items reach m_datas or the callback. The sibling analyses for reminders, voice memos and notes are each getting a ProcessSqlReader, and I want the calendar one to follow the same shape so they all behave alike under cancellation and progress reporting.

I'll walk the reader row by row. Before each row I check m_stopThread; if it is set I clear m_isParsed and break. For each row I build a CalendarInfoWrapper and match columns by name rather than by position, so the mapping depends on the query's column aliases, not their order. Empty values are skipped, leaving the wrapper's defaults. start_date, end_date and completion_date are parsed as doubles, truncated to whole seconds and read as Unix seconds in UTC. That means the query has to deliver Unix-epoch seconds under those aliases; I still need to check that it converts from the calendar store's own epoch. start_tz becomes TimeZone. all_day is true for any non-empty value other than "0". status goes through int.TryParse so a non-numeric value leaves it at 0 instead of throwing. After each row I add the wrapper to m_datas and, if there is a callback, call OnReceive with the running count and m_total. The file then needs using directives for System and System.Data.SQLite.

A test should pin down a row whose aliases map onto every field, with the dates coming out as the expected UTC times. It should also cover an empty result producing nothing, and all_day "0" versus "1". A non-numeric status should end up as 0. Setting the stop flag mid-read should halt with m_isParsed false. Callback counts should increase by one per row.